Three problems in the zip helpers need fixing. First, the asynchronous zip extraction does not report failure when the output grows past the size cap. It reports success instead, it can call the callback more than once, and it can close the output stream while writes are still pending. The caller must get exactly one result, and it must be false after a cap overrun or a write error. Second, writing or decompressing to a bare file name such as "back.txt" fails. It should write in the working directory. Third, decompressing text to a string garbles multi-byte characters that straddle a read chunk.

DecompressFilesFormZipAsync counts outstanding writes in asyncNumber with plain ++ and --. BeginWrite completion callbacks run on pool threads while the read loop keeps incrementing, so the count can drift. In a write callback, a failed EndWrite clears canExecute and then callBack(false) runs, but callbackcalled is never set there. Every later callback can therefore report false again. When the loop goes over the maxMultiple cap, it only clears canExecute and stops, and the comment admits that no failure is raised. After the loop, SpinUntil waits for asyncNumber == 0 or !canExecute. A cap overrun ends that wait at once and the stream gets closed under pending writes. The closing block then calls callBack(true) whenever callbackcalled is false, so a capped extraction can end up reported as a success.

My fix is small. The count moves to Interlocked.Increment and Interlocked.Decrement. Every place that invokes callBack sets callbackcalled first. The wait before closing becomes asyncNumber == 0 alone, because a cleared canExecute says nothing about whether writes are still in flight. The final fallback passes canExecute instead of a literal true. That single change covers the cap case: if no write callback has reported yet, the fallback reports false. I am keeping the existing structure rather than reworking it into async/await or a completion counter with a TaskCompletionSource. The signature and callback contract should stay as they are, and the lock-guarded check in the write callback already gives a single decision point. One edge case remains: if a write never completes, the spin now waits forever rather than giving up early. I accept that, since closing mid-write is worse. A test should run the extraction on its own thread so it does not hang.

For bare names, Path.GetDirectoryName("back.txt") returns an empty string. Directory.Exists("") is false, and Directory.CreateDirectory("") throws, so DecompressFile to a targetFile with no directory fails. FileUtility.WriteByteArrayToNewFile has the same pattern, and both get a guard that skips creation when the directory is empty. GetDirectoryName can also return null for a root path. That case probably deserves a look, but it is not what is being fixed here.

The string-returning DecompressFile calls Encoding.Default.GetString on each 2048-byte chunk on its own. Any multi-byte character whose bytes cross a chunk boundary is decoded as two broken pieces. A Decoder from Encoding.Default keeps the trailing partial bytes between calls. I create it once, before the entry loop, and decode each chunk into a char buffer sized by GetMaxCharCount(2048). This preserves the ANSI code page behaviour and only fixes the splits.

Tests should pin down three things. A megabyte of zeros, extracted with a small buffer, must exceed the tenfold cap and produce exactly one callback, and it must be false. The test should wait long enough to catch any stray second call. A string of one ASCII character followed by many multi-byte characters, so that one character lands across byte 2048, must survive compress and decompress unchanged. Compressing and decompressing with bare file names after changing the working directory must succeed and leave the file in that directory.